Skill effect values from the skill data are decimal strings such as "0.3", and they are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Damage factors, buff chances and similar numbers then come out wrong or the skill fails. Parsing should give the same result on every device, whatever its regional settings.

In the remote-suppression skill, three `effectValues` entries go through a bare `float.Parse`. Index 0 is the max-HP factor for normal targets, index 1 is the attack-power factor for bosses, and index 2 is the buff chance that gets multiplied by 100 and compared against `Random.Range(0,100)`. A bare `float.Parse` follows the current thread culture. Under a locale like German, "0.3" does not read as three tenths: it either throws a FormatException or comes back as a much larger number, so the damage or the chance becomes absurd. The data is probably written with a dot, so the fix is to parse with `CultureInfo.InvariantCulture`.

I'm passing the culture at each call rather than forcing the thread's CurrentCulture at startup. Changing the global culture would also change how the UI formats things, and it is easy for that to be overlooked. The same bare parse shows up in many other skills and in the thrown missile, so those need the same treatment. A project-wide search for bare `float.Parse` calls on effect values is still needed. A test should run under a comma-decimal culture and check that "0.3" yields 0.3 for all three indices.